Several local variables in the member-jacket geometry code have names that describe the wrong thing or describe nothing. One is `oldRadius`, although no earlier radius exists. One is `suppliedCenter`, although the point is computed where the jacket starts. One is `bb`, a box volume, and one is misspelled `outerwardGrowth`. A reader trying to check the jacket radius, start point, face growth or fill test has to decode each name against its comment first. Give these values names that say what they hold, and keep behaviour exactly as it is.

The jacket code works as follows. For a member whose round faces make up more than half its surface area, it finds the largest perpendicular distance of the tessellated points from the axis. It skips the member if that distance is at or below Epsilon. It then projects the centre onto the plane through the origin normal to the axis and moves it to w0 − endExtension. A circle of that radius plus thickness is built there and extruded. The maths is right, but the names fight the comments. `oldRadius` suggests a value from before some update, yet it is the member's own radius, so I'll call it `memberRadius`. `suppliedCenter` suggests a value passed in from outside, yet it is computed here and is where the jacket begins, so `jacketStart` fits the comment "The jacket starts one extension before the member."

The rectangular-face path uses `outerwardGrowth` for how far u0 and u1 are pushed out: thickness on end caps, endExtension on side faces. Fixing the spelling to `outwardGrowth` is all it needs. In the fill check, `bb` is the product of the three member-aligned extents. The test requires it to be above Epsilon and requires solid.Volume divided by it to exceed 0.25, so `boxVolume` states exactly what the existing comment's example uses.

I considered going further, for example pulling the radius loop into a helper or naming the 0.25 threshold. That would change structure, not just wording, and would make review harder. I'm limiting this to renames inside each method. All the names are locals, so nothing outside the methods can depend on them. The risk is only a missed occurrence, and the compiler would catch that. Each rename has to be applied to every use: the Math.Max accumulation, the Epsilon guard, and the CircleLoop call for the radius; the CircleLoop call for the centre; both the u0 and u1 adjustments; and both the guard and the ratio for the box volume. The same cleanup is happening elsewhere, for example in grid column and row counts and in ceiling placement counters, so this fits a wider naming pass.

Since behaviour must not change, a test should pin the outputs rather than the names. With w0 = 0, w1 = 10 and an extension of 0.25 ft, the jacket length should match what the comment says. The jacket radius should still equal the furthest point distance plus thickness. A 1 × 1 × 10 member holding 3 cubic feet should still give a ratio of 0.3 and pass the fill check. A degenerate box at or below Epsilon should still return false.